The code that refreshes page-number and page-count fields compares each font's FieldId against those field codes through explicit int casts. These should become plain integer comparisons that read cleanly and match how the codes are defined, without changing which fields get refreshed or what text they show.

In the field refresh loop, FieldId is compared with RFC.FLD_PAGE and RFC.FLD_NUMPAGES, each cast to int. A page field gets the page number plus one (using page when it is above zero, otherwise t.page). A page-count field gets Math.Max(e.TotalPages, 1). Id 8 is still handled as a date/time field. The casts suggest the RFC codes were enum-like. They are probably now meant to be plain integer constants, so the casts are only noise. Keeping them would work but hides how the codes are defined. Casting FieldId to an enum instead would go the wrong way.

Dropping the casts changes nothing at runtime as long as the constant values stay the same, and that still needs a check in the RFC definition. The same comparison appears in the line-scan check guarded by type & 16384, so it needs the same edit to stay consistent. A test should confirm that page and page-count fields still render the correct page and total (1 when TotalPages is zero), and that lines holding those fields are still detected.